The analysis and settings screens choose which tab content to reload by comparing the selected tab index against bare numbers like 0, 1 and 6. That is hard to read and breaks silently if tab order changes. The tab checks should state which tab they mean.

In the pulse oximeter reload path, the code compares currentTab against the literals 0 and 1. With 0 it calls App.pulseOximeterGraph.DoPageLoad(), but only when asked to reload. With 1 it always calls App.pulseOximeterData.DoPageLoad(). Nothing in the code ties 0 to the graph tab or 1 to the data tab. The pulse and temperature screens repeat the same literals, and the settings code uses 6 for the temperature tab. I'll compare against (int)Enums.AnalysisTab.Graph and (int)Enums.AnalysisTab.Data instead. A local constant per file would keep the duplication, and moving the method signature off int would ripple through every caller.

The enum values must be exactly 0 and 1, and SettingsSelectedTab.Temperature must be 6, or behaviour shifts silently. I'll check the enum definitions before relying on them. A test should confirm that tab 0 reloads the graph only when the reload flag is set, that tab 1 always reloads the data, and that any other index reloads nothing.